When a locker batch is added, a job that finishes while AddLockerBatch is still running can be missed, and the wait on its final status may never complete. Every create, delete and rename job in the batch should have its terminal status observed reliably, even if it completes during submission.

Right now waitTasks is a lazy LINQ Select over the job observables. Nothing calls LastAsync until the sequence is enumerated, and that only happens after AddLockerBatch returns. If a job reaches its terminal state during that call, the LastAsync subscription comes too late. Depending on how AsObservable replays completion, which I still need to check, the task can hang or miss the last value. The existing comment presents the deferral as intended, but deferral is exactly what opens this gap.

The fix is to materialize the sequence with ToArray before AddLockerBatch, so every LastAsync subscribes first. The create, delete, rename order stays the same. The comment has to be rewritten to match. The same deferred pattern over nonSerialObservables elsewhere needs the same treatment. A test should complete a job synchronously inside a fake AddLockerBatch and check that the await finishes with that job.